Downloading a file from Google Drive without a transfer id (the default) reports failure even when the file is written correctly to disk. Callers that don't use progress tracking therefore can't tell a good download from a bad one. Separately, a download that the Drive client itself reports as unsuccessful is still handed back as content. I want a download without a transfer id to return true when it succeeds. I want a failed download to return false whether or not a transfer id is given.

Right now `DownloadFileById` calls `request.Download(stream)`, ignores what it returns, and hands back the stream. A failed download therefore looks the same as a finished one to the caller. `DownloadFile` creates the destination file, copies that stream into it, and then calls `GetTransfer(transferId.Value)`. When no transfer id was passed, `.Value` throws. The catch turns that into false even though the file was fully written. A failed download without an id also comes back false today, but only because of that same exception, not because the failure was noticed.

I'll make `DownloadFileById` check the result of `Download` and return the stream only when the status is `DownloadStatus.Completed`, otherwise null. In `DownloadFile` the null stream throws further down in the using block, and the catch gives false. The file has already been created or truncated, so it is left empty, and I'll say so in the comments. I could have thrown from `DownloadFileById` instead. Returning null keeps its existing contract of "content or nothing", and I'll document that in its summary. After copying, I'll look up the transfer only when `transferId` is non-null. Waiting on `WaitForFinish`, calling `OnFinish` and removing from `Transfers` all happen only for a registered transfer. Without an id, the download is done once the file is written, and it returns true.

The tests should pin down three things. A download with no transfer id returns true and produces a byte-identical copy. A failing download with no transfer id returns false. The existing failure case with an id still reports the id as failed and nothing as finished. Whether a failed transfer with an id is cleaned up from `Transfers` elsewhere probably still needs a look.